Callers refer to join types by many other names, such as Inner, Join, Left, LeftOuterJoin, ManyToOne, SearchRelation and more, and those names do not exist in the join-type enum today. Each should be accepted and mean the same inner or left join it stands for.

Today the enum in the Data namespace has only its own member names, including InnerJoin and LeftJoin, which are referenced, plus CrossJoin, OuterApply and FullJoin. Any caller using another word for a join has nothing to bind to. The SearchCondition enum is getting the same treatment, so I follow its pattern. Each alias is an extra member set equal to an existing one. I prefer this to rewriting every call site because the callers keep their wording and the SQL building code still only sees the existing values. Inner and Join map to InnerJoin. The rest map to LeftJoin, because they all keep the current table's rows when the related table has no match. I am less sure about Cmp, WithOutDependences and ExcludeResultsOfRelatedTable. If a caller expects the unmatched rows to be filtered out, that filtering probably lives elsewhere, and it still needs a look.

I add the aliases after FullJoin with explicit values, so the implicit numbering of the existing members does not shift. One edge case is that several names now share one value. ToString on such a value may return any of its names, and Enum.GetValues returns repeats. Any code that lists or round-trips the enum by name should be checked. A test should assert that each alias equals its target and that the existing members keep their values.